Map layouts are not actually loaded today: asking the data manager for a map's layout gives nothing usable, so scenes cannot get their tile grid, spawn points, NPCs, monsters or transfer points. Designers want to describe each map's layout in a plain text file at Data/Map/<resource id>.txt under the streaming assets folder, and have the manager return it (or nothing when a map has no such file). The dungeon-monster and item-combine lookups also need to read their config fields in the shapes those tables actually use.

Right now GetMapDataVo just forwards to MapDataVo.Load(resourceId), and the MapDataVo class carries no layout fields, so callers get no grid or elements. Since MapDataVo is getting a constructor that parses layout lines, the manager should own reading the file. I'll build the path from Application.streamingAssetsPath plus "/Data/Map/" plus the id and ".txt", check File.Exists, and construct the VO from File.ReadAllLines. I'll keep a mapDatas dictionary keyed by resource id and store the result even when it is null. That way, a map with no layout file doesn't hit the file system on every call, and each layout is parsed once. Reading on demand per id, not loading every file up front in Load, keeps startup cost down for maps that are never visited.

The monster list for a dungeon is not a uint collection. I'll treat SysDungeonMon.list as a string such as a bracketed, comma-separated list. I'll split on '[', ']' and ',' with empty entries removed, then uint.Parse each piece, keeping the existing distinct check. An empty "[]" then yields no ids instead of failing. For combines, formula is treated as nested arrays and target as an array. I'll use formula[0][0] as the key and target[0] as the value, and skip any vo whose outer formula, first inner formula, or target is empty. This replaces the old null check, so a null formula or target would now throw; the generated config classes probably still need a look to confirm they never leave these fields null.

Tests should pin these down. A missing layout file returns null, and a repeated call hits the cache. A present file parses into MapDataVo. A list like "[101,102,101]" gives both ids, and only once each when distinct is set. A combine row with an empty formula or target is ignored.